Axis annotations fail whenever their Value is anything but a boxed double. A DateTime on a time-based axis, or an int, float or decimal, makes annotation placement throw. Annotations should accept dates and any ordinary numeric value, so callers can annotate date axes and numeric axes without first converting to double themselves.

Right now AddAnnotation unboxes axisAnnotation.Value straight to double. Unboxing only works when the exact boxed type is double, so an int, a decimal or a DateTime throws even though each one has an obvious numeric meaning. The existing comment already admits this. I need a double to pass to axis.ScaleValue for the LabelPosition.

For DateTime I'll take Ticks, which is probably the scale date axes work in, though I should check that ScaleValue on the time axes expects ticks and not some other unit. Everything else goes through Convert.ToDouble, which handles every IConvertible numeric type and numeric strings, not just doubles. A null Value now gives 0 rather than an exception, so an annotation with no value would sit at zero, and I should decide whether that is acceptable. Non-convertible objects still throw. Tests should cover a double, an int, a decimal and a DateTime, checking that each one lands at the expected scaled position.